Publishing Zephyr Scale results with an unknown test result setting (for example `--testResultSetting browser=x`) fails, but only after a test cycle has already been created in Zephyr. That leaves an empty, orphaned cycle behind. An unknown result setting should be reported before anything is created on the server.

Today the publish task calls `CreateTestRun(runSettings)` first and then `AddResults(runKey, results, TestResultSettings)`. The Zephyr Scale store checks result setting names against `TestResultSettingNames` inside `AddResults`, so the `SpecSyncException` about the unknown setting arrives after the cycle is already posted. Unknown run settings are presumably rejected inside `CreateTestRun`, which is why they do not leave a cycle behind.

I plan to pass the result settings into `CreateTestRun` as well and move the name check to its start, ahead of building the body. The interface doc should then say that it checks both sets of settings. Validating in the task itself would pull Zephyr-specific names out of the store, so I keep the check in the store. Other `ITestRunStore` implementations and test fakes have to take the new parameter; they still need a look.

The publish test should assert the "Unknown test result setting 'browser'." message and also that `Zephyr.TestCycles` stays empty.